The property objects used by steps and add-ins expose their raw stored text through a member named `ejP` and their evaluation through one named `F`. Neither name says what it does, so step code such as the decide logic is hard to read and review. Every caller should use descriptive names for these two operations, for reading or setting a raw value and for evaluating against a token and run space, without any change in runtime behaviour or in how older files load.

The decide step reaches property values in two ways. In `LoadOldDefaultValuesForLoadFrom`, for files older than version 70, it assigns `DecideType.ProbabilityBased.ToString()` through `GetDecideType().ejP`, which is the raw stored text. In execution it calls `F(token, token.ParentRunSpace)` on the condition-or-probability and random-number-stream properties, casts the result to double, and then range-checks the probability, floors the stream index, or compares the condition to zero. The problem is only the naming. `ejP` and `F` say nothing about their purpose, and the same pattern repeats in the reservation search, the resource-type add-in, and the material produce and consume steps. I'm renaming them to `RawValue` and `Evaluate` on the property type and updating every call site together. Adding aliases next to the old names would leave two spellings for each operation, and a single rename makes the compiler point out any caller I miss.

Behaviour has to stay exactly the same. The version-70 default, the out-of-range probability report that still lets execution continue, a stream value like 2.7 flooring to stream 2, negative stream reporting, and conditions counting as true only when above zero all stay as they are. The declaring property class and any files not yet touched still need checking, and any reflection or serialization that refers to the member names by string probably needs a look too. A test should load a pre-70 model and confirm it defaults to probability-based. It should also run the decide step with a condition of 0 and a stream expression of 2.7 and confirm the same routing and stream choice as before.